Fetching a stored procedure's parameters fails the first time it happens when the connection string comes from an already-open connection. That string no longer carries the password, so the sign-in is refused. Parameter discovery should sign in the same way the program's other connections do.

At the moment the cache lookup uses htParameters keyed by strKey. On a miss, it opens a fresh SqlConnection with strConnectionString exactly as passed, then discovers the parameters for strSpName as a stored procedure. Some callers probably pass the ConnectionString of a connection that is already open. With SQL authentication, that string comes back without the password, so the new connection cannot log in and discovery throws. Every connection in the program uses the same password, and Minono.g_strPwd holds it.

I will run the string through SqlConnectionStringBuilder and put g_strPwd in only when Password is empty. A string that already has a password stays as it is. I prefer this to changing every caller, because the parameter cache is the one place that builds its own connection. With integrated security the password will also be empty, and filling it in there still needs a look. A test should call discovery with a password-stripped string and confirm that the parameters come back and get cached.